When inbox entries are converted into the LCInboxDTO objects returned to callers, the recipient email on each entry is dropped. Callers then cannot tell which address a package was sent to. That address should carry through to the returned inbox items. Separately, an unused virus DTO namespace import should be cleaned up.

The loop that builds retInboxDTOs creates each LCInboxDTO through a constructor taking package name, sender, dates, size, progress, transaction id, message, resumable and security flags, and files. It then copies Compressed and Encrypted by assignment. RecipientEmail is in neither place, so it comes back empty even though the source inboxDTO has it. I'll follow the same pattern as Compressed and Encrypted and assign RecipientEmail after construction. Adding another constructor parameter would be the other choice, but that would ripple to every caller of that long constructor. The property assignment keeps the change local.

LCInboxDTO probably needs a RecipientEmail property with a setter, and the source DTO needs to expose it. Both still need a check in the other files. A null recipient simply stays null. A test should fetch inbox items and assert that RecipientEmail matches the source value, and that Compressed and Encrypted are still copied. The com.zenrivex.common.entity.virus.dto import looks unused in this file, so I'll drop it after confirming the build is fine without it.